When removing Polish, Brazilian Portuguese, European Portuguese or Romanian from the boot image, the cleanup of Windows\winsxs\FileMaps does not target the right language. It reuses whatever name was last used for the manifest cleanup, such as "polish", "tuguese" or "windows-s..omanian". So it can miss that language's file maps or, for Portuguese, also hit the other Portuguese variant that the user wants to keep. Each language removal should clear only the file maps for its own locale (pl-pl, pt-br, pt-pt, ro-ro) and leave the others alone.

In each language block, a run of Boot_Manifests_Cleanup calls sets component_Removed again and again: first the locale tag, then looser names. Then FileMaps is cleaned by setting only folder_Removed before calling Boot_Files_Cleanup_Recursive. The call probably filters entries under that folder by component_Removed. If so, it gets whatever the last manifest step left behind: "polish" for Polish, "tuguese" for both Portuguese variants, and "windows-s..omanian" for Romanian. That leftover value is the cause. The FileMaps pass inherits a filter meant for manifest names rather than for file map entries.

The effects differ by language. "tuguese" matches both Portuguese locales, so removing pt-br could also strip pt-pt file maps, and the reverse. The Romanian manifest pattern probably matches nothing in FileMaps, so those entries stay behind. "polish" may hit some entries, but the pl-pl tagged ones are the ones that clearly belong to the language. I'll confirm how Boot_Files_Cleanup_Recursive actually uses component_Removed before relying on this.

The fix is to set component_Removed to the locale tag on the same line as folder_Removed, right before each FileMaps call: pl-pl, pt-br, pt-pt and ro-ro. I could reorder the manifest calls so the locale tag comes last, but that hides a dependency in call order and breaks as soon as someone adds another manifest pattern. Setting it explicitly at the call site matches how the registry steps that follow already work, where component_Removed and folder_Removed are set together. These four blocks have the bare folder_Removed FileMaps line. Other language blocks elsewhere in the file still need a look for the same pattern.

A test should run each of the four removals against an image whose FileMaps holds entries for several locales. Only the chosen locale's entries should go. Removing pt-br must leave pt-pt entries in place, and the reverse. Removing ro-ro should actually remove its entries. The manifest and Rfc1766 registry cleanups should behave as before.